When adding a part property to a base part type fails because a derived type already defines that property, the test checks only the error code. It should also check that the exception carries a clear, human-readable message, so users get an understandable explanation and regressions in the wording get caught.

Right now the test calls rep.AddPartProperty("PipeRunComponent", ...) with a "Schedule" property while "Pipe" already has "Schedule". It asserts that a PartRepositoryException is thrown and that its ErrorCode equals ErrorStatus.PropertyAlreadyDefinedInDerivedClass. The message text is never looked at, so an empty, generic or wrong message would pass unnoticed.

I'll capture the exception returned by Assert.Throws in a local variable and make two assertions on it: the ErrorCode, and Message equal to "The property is already defined in a derived part type." An exact match is stricter than Contains, but a full sentence is what users see, so I want it pinned. The exception type and the error code stay as they are. The mapping from ErrorStatus to that text lives elsewhere in the project, and I still need to check that it produces exactly this sentence, or this test will fail.